The UI test suite leaves two workflows uncovered. The door-group form is never exercised: nothing checks that a group can be saved under another group as its parent, that the tree shows the child under its parent, or that the form stays open after a save. The device-search test only covers picking a controller in pick mode. It never covers the normal mode, where double-clicking a found controller opens its network configuration for that device and saving it triggers a fresh search. Both paths should be pinned by tests so regressions show up.

Right now the device-search test creates frmDeviceSearch with isKanKan set to true and shows it. It polls dgData for up to 20 seconds, pumping Application.DoEvents, until a row whose colTerminalNum is "20001" appears. It asserts that the IP is 127.0.0.1, sets the current cell to colSnr, and invokes the private dgData_CellMouseDoubleClick by reflection. Last, it checks that CurrDevice starts with "20001,127.0.0.1,<port>,". That only proves pick mode. The non-pick double-click, which is meant to open frmNetDeviceConfig for the selected controller, is never run. Neither is frmGroupDoor.

For the device search I want one test that covers both modes on the same form. A second test would pay for another 20-second-bounded search on the LAN. So I start with a plain frmDeviceSearch, wait for the controller, and double-click it. A modal hook through TerminalControllerTests.OnModal catches the frmNetDeviceConfig dialog and records txtMac. I compare that value with the colDeviceMAC cell to prove the dialog was opened for the right device. Then I queue an OK answer with OnMessageBox and click btnSave, so the configuration is saved back to the same address. After that I flip isKanKan to true and search the grid again. Saving probably starts a new search, which rebuilds the rows, so the old row reference can't be trusted. The pick-mode double-click then has to set CurrDevice as before.

Since the wait loop and the reflective invoke are each needed twice, I pull them into two small static helpers: Found, which waits, sets the current cell and returns the row, and DoubleClick. I don't copy the loop into the test a second time. The IP assertion moves out of Found and into the test, so the helper only locates the row and sets the current cell.

On the edge cases: if the search never finds the row, Found still fails with a null reference, the same behaviour the current test has. The modal handler returns false for any dialog that isn't frmNetDeviceConfig, so other modals don't get swallowed. It also arms the message-box answer before clicking save, so the confirmation after saving doesn't block. Saving back to the same address should leave the fixture controller reachable at 127.0.0.1, which the later pick step relies on.

For the door-group form, the test shows frmGroupDoor and saves a root group "一楼". It then enters "东区", picks index 1 in cmbParent, which should be 一楼 now that it exists (index 0 is presumably the empty or root choice), and saves again. It asserts that the form is still Visible, so saving doesn't close the dialog. It also asserts that the tvGroup node for 一楼 has 东区 as its first child.

No production code changes here. Everything goes through existing controls and the existing C, OnModal and OnMessageBox helpers, and the test database fixture should give the group form a clean table. I still need to check that cmbParent fills from saved groups straight after a save, because otherwise index 1 won't exist.